In the world-objects service, every place that reads a kind's regrowth clock stores the second value from `ClockOf` in a local called `last`. That value is the regrowth wait for the kind, not a time when something last happened. It goes into schedule inspection, the biome notice countdown and the regrow decision. The name reads like a previous-visit stamp, which is easy to confuse with the real visit stamp that sits beside it. Please rename these locals so they say what the value is. Behaviour must not change at all.

Three call sites deconstruct `e.ClockOf(kind)` into `(clock, last)`: the schedule inspection loop, the biome-entry notice, and the regrow pass, which calls `RegrowRules.DecideAt` twice, once with `unvisitedGuard` and once with the real `guard`. In each site the second element is passed on untouched. It goes to `ClockRules.Inspect`, to `ClockRules.Clamp(clock, last, 30)` for the notice countdown, and to `DecideAt`. Near it is a genuine "last time" value, the `visit` stamp looked up from `e.Sidecar.Visits` by zone. So a reader of `Inspect(clock, last, visit, now, bandOn)` could easily think `last` and `visit` are two kinds of timestamp. From how `Clamp` and `WholeUnitsLeft` use it, the value is probably a regrowth wait measured in the units of `clock`. I should check the parameter names on `ClockOf`, `Inspect`, `Clamp` and `DecideAt` to confirm that before settling on a name.

I will call it `delay`. It pairs with `clock`, the unit or mode the wait is counted in, and it does not clash with `visit` or `now`. I could instead rename the tuple element on `ClockOf` itself. That would touch its declaration and any other callers, and the request is only about this file's readability. Deconstruction binds by position, so renaming the locals is enough, and the two names can still be made to match later.

Every site has to change the same way or the file becomes inconsistent. That means the deconstruction and each use: the `Inspect` argument, the `Clamp` argument inside the notice formatting, and both `DecideAt` calls in the regrow pass. The second `DecideAt` call is easy to miss because it sits under a comment block several lines below the first. Nothing else uses the name in these scopes. Each `var (clock, ...)` lives in its own loop body, so nothing can shadow or collide. The argument order stays exactly the same, so the values reaching each callee do not change.

No behaviour changes, so no new test is needed. The existing tests for schedule inspection, biome notices and regrow decisions should still pass unchanged. If I add anything, it would be a check that the notice countdown still uses the clamped wait with the bound of 30. That would catch an accidental argument swap during the edit.